Reading an integer setting from the registry crashes when the stored value has the wrong type, such as a string or a QWORD. Integer reads should fall back to 0, or to the caller's default, instead of throwing. One misconfigured value should not take down the caller.

Both integer getters unbox whatever `RegistryGetValue` returns with a hard `(int)` cast. The `?? 0` or `?? defaultValue` only covers a missing value. A string boxes as string and a QWORD boxes as long, so either one makes the cast throw. The comment on `GetValue` even says so. I'll use `as int?` before the null-coalesce, so anything that is not a boxed int drops to the fallback. I considered `Convert.ToInt32`, but it would parse strings and could overflow on large QWORDs. Instead I'm treating a wrong kind as absent. This also means a small QWORD gives the default, not its value.

The same cast pattern exists in `CustomRegistryService`, so it needs the same fix. Its `GetStringValue` also needs a null guard for a null default. Tests should write a string "Title" value and check two things: `GetValue` returns 0, and `GetIntValue` with default 5 returns 5.